UI tests that start the main form sometimes crash under Mono. The crash happens while the startup splash screen is still up and being drawn on its own thread. The test helper that starts the program should only hand back the main form after the splash is gone, without drawing from the test thread in the meantime. That would make test runs reliable on Mono.

Right now Start creates frMain and calls Show on it straight away. It then waits for a new frmSplash to appear and waits again until that splash is no longer Visible. The Wait helper calls Application.DoEvents and sleeps 10 ms on every turn of its loop, stopping after 5000 ms. So the test thread is showing and painting the main form and pumping messages while the splash thread is painting too. Under Mono's WinForms that concurrent drawing is probably what crashes.

I'll let Wait take an optional pump flag that defaults to true, so existing callers still pump. Both waits in Start will pass false. I'll also move f.Show to after the splash is hidden, with a short Thread.Sleep(200) before it to give the splash thread time to finish tearing down. Constructing frMain stays first, because that is what triggers the splash, which is why n is counted beforehand. Waits that stop at the 5000 ms limit still return without an error, so a splash that never appears leaves Last() to throw. A test should start the app repeatedly and check that it returns a shown frMain with no crash.